SoundManager keeps state that nothing needs: it stores the last music clip and keeps a growing list of every sound key played. It should only log what it plays and hold no public fields beyond its singleton. That keeps it a thin stub and stops memory growing over a long session.

Right now `PlayMusic` stores the clip in a public `music` field before logging, and `PlaySound` appends every key to a public `played` list, which is never cleared. It is a `List<string>`, so it grows for as long as the game runs. These fields look like scaffolding for inspection or tests. The same cleanup is going through the chatbox stub, which drops its `lines` list and `Text` output, so the two stubs end up matching. I will strip the fields, the `music = clip` assignment and the `played.Add` call, along with the now unused `System.Collections.Generic` import. The `Debug.Log` calls and the null check on `clip` stay as they are.

What else has to change: any code or test that reads `SoundManager.Instance.music` or `played` will no longer compile, so I need to search the project for those references before removing the fields. A test should only check that `PlayMusic` with a null clip does not throw and that both methods still log.